The tree-detail view metadata still sets its numeric input types through the old Numeric member names. These are DecimalNumeric for the distance, diameter and percent fields and WholeNumeric for the slope percent. The Numeric enumeration now uses a single naming set that the key-press filter switches on, so this file is out of step and probably no longer builds. Bring the tree-detail controls onto the current names, and keep the same input behaviour: decimals for the measurement fields and whole numbers for slope.

The tree-detail metadata builds a ControlMetadata for each field. CriticalDistance, Diameter, HorizontalDistance, Prf and SlopeDistance are marked Numeric.DecimalNumeric, each with its own Format and MaxLen. TbSlopePct is Numeric.WholeNumeric with MaxLen 3. The key handler now switches on Numeric.FloatingPoint, PosFloatingPoint, PosIntegral and an integral case. The tools and site metadata are moving to FloatingPoint, Integral and PosIntegral. The old names here therefore need to map onto that set.

For the decimal fields I pick FloatingPoint, not PosFloatingPoint. Distances and diameters are never negative, so the positive variant is tempting. But the calculator's Distance field maps to plain FloatingPoint too, and I don't want to tighten what users may type in this pass. For the slope percent I pick Integral, not PosIntegral. Slope can be negative, and the calculator's documentation says slope fields allow signed values such as -25. Format, MaxLen, Property, ReadOnly and the tooltips stay as they are. CriticalDistance and HorizontalDistance remain read-only, so their numeric type only matters for display and validation metadata.

Other views that still use the old member names will need the same rename. I still need to check the remaining metadata classes and the CharType renames used alongside them. A test should confirm three things. The decimal fields accept digits and a decimal point and reject letters. TbSlopePct accepts digits and rejects a period. Whether a leading minus is accepted should match what IsIntegral actually allows, which I should confirm rather than assume.